Each player character's airborne state logic refers to its own private state enum: State here, and States, CharacterState or PlayerState elsewhere. The names differ per character even where they mean the same thing. Shared states should be referred to through one common player state set, so that checks like "came from the flip move", attack transitions and sprint mean the same value everywhere.

In this file, the airborne state's constructor flips facing when the previous state is State.SUPER_FLYING_KICK and there is no horizontal input; the comment says this is mostly for the spin jump. Later, an attack picks State.AIRBORNE_ATTACK or State.MOVING_AIRBORNE_ATTACK, and the fallback goes to State.RUNNING. The other characters express the same ideas under different names, such as SpecialRecovery, MaxSpeedDiveKick and SuperFlyingKickAttack. Comparing or switching on states across characters therefore depends on each enum's numbering happening to line up. I am moving these three spots onto PlayerStates, using RoundOff, StationaryAttack/MovingAttack and Sprint.

The risky part is meaning, not spelling. The old name SUPER_FLYING_KICK becomes RoundOff, so I must confirm that the state this character enters before the flip really maps to PlayerStates.RoundOff. I also need to check that the byte values stay the same; otherwise the PreviousState comparison silently stops matching. The attack choice on hasHorizontalInput keeps its current order: stationary when there is input. The other characters are converted the same way. A test should check that after the flip move with no X input the facing toggles, and that attacks and sprint land in the expected shared states.